The birds-out mission tests carry a "J21" tag in their class doc comment and in their test method names. The tag adds nothing a reader can use, and it clutters test names in runner output. The names and comment should describe behaviour only, matching how the other mission tests are named.

In MissionBirdsOutTests, the summary comment opens with "J21:", and two test methods start with "J21_". The first checks that chasing out every bird arms the pad and that landing then wins. The second is a theory checking that three stars come only when every bird was hit by a rocket. The prefix is an opaque label. The rest of each name already says what is tested, so the cleanest fix is to drop the prefix and keep the descriptive part unchanged. I won't rewrite the names more broadly or rely on a test trait in place of the tag, because nothing here needs that.

The bodies, the InlineData rows (true, 30, 3 and false, 30, 1) and the helpers such as Build and ShootTheFirstThree stay as they are, so behaviour doesn't change. Other test files probably carry similar prefixes and should get the same treatment. I should also search for any filter or script that selects tests by "J21", since it would silently stop matching. No new test is needed. The existing ones just have to compile and pass under their new names.